The test helpers still carry names like P10Server and P9Net. The names are unclear and say nothing about what the helpers do. Give them names that say what they are: an in-process world server that the tests drive, and the client's link to it. Every test that uses them should read clearly, and the tests should behave exactly as they do now.

This dungeon test opens a server through RuleDungeonTests.EnterDungeon() and holds it in a P10Server variable. It uses the static P10Server.Pump to poll for client state: the ingot amount matching server.Role.Ingot, and the dungeon 201 enter count staying at 1 after relogin, with a 2000 timeout. Neither name tells a reader what the type is. It is a world server running in-process, with a Role, a Session, a Server.Lock and a pump loop. I'm renaming the type to WorldServer and changing every use site.

In this file that is only the using declaration and the two Pump calls. The lock, the SendIngot call, the chat hook and the Relogin call stay the same. The same rename, together with P9Net becoming ServerLink for Find, Toast and Table, has to go through the other test files: gameplay, activities, dungeons and social. EnterDungeon's return type probably needs the same change. A simple search-and-replace is enough, because the behaviour does not change. There is nothing new to test. The existing suite compiling and passing is the check.